The MI3295 string translation stops building once the translators' inspection-or-measurement parameter moves from the old test-type enum to a shared on/off state. It needs to keep translating these records as plain measurements, so results come out unchanged.

At the moment the static translate method in Mi3295TranslatorDefinedObjects picks the single matching translator object. It then calls TranslateFromString with TestType.Measurement as the last argument. The MI3295 translator override now takes a ToggleState for that parameter. It builds an IciPredefinedInspection only when the value is ToggleState.Enabled, and otherwise keeps the IciSingleTest. The MI3309 caller maps its inspection ids 12 and 13 to Enabled and everything else to Disabled. So the old Measurement value lines up with Disabled. I pass ToggleState.Disabled and add the using for Ion.Sdk.Ici.Data. I keep the rest of the method as it is, including the count check and its exception.

This path never builds inspections, so a hard-coded Disabled keeps today's behaviour. I don't add any id-based branch here like the one in MI3309. The base translator declaration and any other overrides or callers probably need the same parameter type, so I still need to check them. A test should translate a known MI3295 record through this method and confirm the result is an IciSingleTest holding the expected measurement, not an inspection.